Wall result data is read from a hard-coded parameter name ("ADta") and split on commas. Other readers in the project use different names such as "RCD_Vals" and "可计算参数". Results written to the configured result parameter, which is '#'-separated, are therefore not picked up. Walls then load with no usable data, and later geometry calls fail.

Right now the constructor sets the base height to the level elevation plus 0.2. It then reads the "ADta" parameter and splits its text on ','. If there are fewer than 11 fields it returns early and leaves the centerline points null. Once results are stored in the project-wide result parameter joined with '#', that lookup stops matching what is actually written. A missing parameter would probably also throw, because AsString is called on it directly. The simplest fix is to look the name up from ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein and split on '#'. I prefer that to adding yet another literal name, because WallSection, the column reader and the wall reader are being moved to the same setting. That keeps one source of truth.

The field positions stay the same: 9 coefficient, 10 stiffness, 7 damping, 0 category, 1 grade. The threshold of at least 11 fields also stays, so only the separator and the name change, and the comment should say '#'. Values that still use commas will now collapse into one field and return early. Anything that writes this parameter, and any other reader, probably needs a look so they agree on the format. A test should feed a '#'-joined string with 11 fields and check that coefficient, stiffness and damping land correctly. It should also check that 10 fields leaves the centerline points null.